In the SD card scan that collects audio files, the loop variable holding each entry from the file listing is named `directory`, even though by that point it is an audio file being checked and added to `clsStaticFunctions.AudioFiles`. The name should say it is a file, so the scanning code reads correctly.

Inside the loop over `listFile`, once `URLConnection.GuessContentTypeFromName` returns a non-empty mimetype, the code takes `listFile[i]` into a local called `directory`. It then checks that the type prefix is "audio" and that the parent folder's name, lowercased, equals "music", and adds the entry to `clsStaticFunctions.AudioFiles`. That branch only runs for entries with a guessable content type, so the entry is a file and the name `directory` is misleading. It is especially confusing next to `directory.ParentFile`, which reads as if a folder were being collected.

The fix is a pure rename to `file`, applied to the declaration and its two uses. The mimetype check, the "music" parent-folder condition and the list it adds to all stay the same. The local is declared inside this branch, so the rename should not affect anything outside it, though I still need to confirm no other local in the enclosing scope is already called `file`. Behavior is unchanged, so no new test is needed. Any existing scan test should still find the same audio files under a "music" folder.